Provider settings are read from and written to a shared settings.ini through kernel32 profile calls. On machines where kernel32 cannot be loaded, such as non-Windows hosts, saving or loading a setting throws. Settings should still persist and load there, so providers keep working.

Today the write helper builds the ini path from AddIn.GetDataFolder() and calls WritePrivateProfileString, using ProviderName as the section. GetProfileString calls GetPrivateProfileString into a StringBuilder of 20000 characters, with an empty default. Both are probably P/Invoke declarations bound to kernel32. Where that library is missing, the first call raises DllNotFoundException, and nothing catches it. I'll catch that exception at each call site and pass the identical arguments to a managed Kernel32Ini.PrivateProfile implementation. That leaves the Windows path untouched and avoids checking the platform up front.

The fallback has to match the native behaviour the comments describe: a missing key or section gives an empty string, values longer than the buffer are cut off, and sections stay separate inside the one shared file. That managed class is another file that still needs writing or checking. Tests should cover a write then a read round trip through the fallback, a missing key coming back empty, and two providers not overwriting each other's keys.